The bill overlay main form no longer builds because it still uses `BillOverlay.Fields.FontSize`, a name that is gone from the regenerated schema enums. Other forms hit the same stale-name break. The font size column needs to resolve again so the overlay list loads its formatting.

The form resolves each bill overlay column name through `overlaySchema.Fn` with members of `Unique.CAIRS.Common.Schema.BillOverlay.Fields`: GUID, ContentType, Font, Bold, Italic, Underline, and `FontSize`. The schema's field enums probably now follow the database column naming. The related edits to other forms point the same way: `ImageFileName` becomes `Image_File_Name`, `SettingName` becomes `Setting_Name`, `AccountType` becomes `Account_Type`. So `FontSize` is probably now `Font_Size`, and the old member no longer compiles. I will switch only that reference and leave the rest alone, since `ContentType`, `Bold`, `Italic` and the others have no underscored form in the new names.

I could add aliases in the schema with the old names. That would hide drift and is outside this form, so I will follow the new enum instead. I still need to confirm that `Font_Size` exists. I also need to check that `Fn` returns the same column string that the grid and row code later look up through `fontSizeField`. A test should load the overlay grid and check that the font size is read and applied.